In the guild creation form, a player can turn off the open-invite and open-join options, switch to the guild list tab, and then come back to the create tab. When the form reopens, both options should be on again, and a guild created from it should have both settings enabled. No test covers this today, so a regression could quietly create guilds with settings the player did not choose.

This is a test-only change. Whether the form resets its toggles when it reopens, and where it does so, still needs a look in the form's code. I write the test against what the server receives, not against toggle state, because the stored guild is what the player ends up with. The test drives the real UI path. It turns guilds on, opens the create tab through the NoGuildPanel's m_Toggle tabs, and switches both options off by tapping the m_Button of m_OpenInviteToggle and m_OpenJoinToggle, not by setting their state directly. That way it goes through the same handlers a player would trigger.

Next it switches to GuildList, which closes the form, and back to GuildCreate, which reopens it. It enters a name, taps m_ConfirmButton, waits on the guild_create command, confirms, and advances frames until the command finishes. It then asserts that the single guild on the server has apply_for and member_invite both equal to 1. Pressing each toggle only once keeps the case clear: without a reset, both values would come through as off. Other ways of closing the form, such as leaving the lobby, are not covered here.